When label printing runs for movement vouchers, the print counter on each voucher does not go up reliably. A header that is only in the temporary voucher list gets its labels printed, but its counter stays at zero. The counter should rise for exactly the vouchers whose labels were printed, so reprints can be tracked.

After printing, this code builds InsUpdateMagic instructions that add 1 to the "print" field of entmvt, entcde or mvtmagasin, depending on the voucher type. Each branch checks that mvtEtatToUpdate is non-null and non-empty, but then loops over tee._NoBons. The list it checks and the list it loops over are different. So a voucher that was printed from the temporary list (_tmpNoBons) and never reached _NoBons gets no update. The reverse can also happen: a voucher in _NoBons that should not be counted gets counted anyway. mvtEtatToUpdate is probably built from the vouchers actually printed, so it is the right source, and its guard already protects the loop.

The fix is to loop over mvtEtatToUpdate in all three branches. Rebuilding the list from _NoBons plus _tmpNoBons at this point would duplicate logic that probably already exists. How mvtEtatToUpdate is filled still needs a check, to confirm it holds one entry per printed voucher. A test should print a header that appears only in _tmpNoBons. It should then assert that the labels come out and that its entmvt print value is 1, while an existing untouched voucher stays at 0.